The page that reports update progress is hard to read and maintain. Its methods use throwaway names such as s, s2, s4, s5T, sT, count1/count2/count3, fInfo, and an int called isTrue that actually holds -1, 0 or 1. There are also small redundancies, like calling ToString() on a query-string value and concatenating empty or split string literals. I want the code readable so it can be maintained safely, with identical page behaviour and label text. This tidy-up goes together with similar naming clean-ups in the neighbouring Sys pages and helpers.

The page resolves a backup directory and then fills five labels from log files in it. It takes the "BD" query-string value and builds a BackUp folder path from the parent of the site root. It checks whether that subdirectory exists, or else a sibling whose last two characters are replaced with ".1". Then it calls DownInfo, UnZipInfo, BakInfo, SqlInfo and ClearInfo. The logic is fine. The trouble is that every method reuses s and s2 for unrelated things: a log path in one place, a result string in another, a tag array in a third. Reading any of them means tracing each variable back to see what it holds.

The worst one is isTrue. It is an int set to -1, 0 or 1, and the only test is `>= 0`. The name suggests a boolean, but 0 and 1 record which directory matched: the requested one or the ".1" variant. I'll call it dirSuffix and the alternate folder name runningDir. In UnZipInfo, count1 counts failures, count2 warnings and count3 every line with a status prefix longer than three characters. That third count includes the failures and warnings, so it is a total, and I'll name it fileCount rather than anything narrower. fInfo marks that the "AllCount=" line was seen, so it becomes isFinished, and sT becomes line. In BakInfo and SqlInfo the array of "", "2", "3", "4", "5", "m" becomes dbTags. The per-database accumulator becomes dbInfo, the script label taken from the file name becomes scriptName, and the summary log path becomes sqlLogFile.

I'm only renaming plus a few trivial simplifications, not restructuring. The code does suggest bigger changes: the repeated FileStream/StreamReader pattern could be one helper, and the string concatenation in loops could use a StringBuilder. Both would change more lines than a readability pass needs and make review harder. The simplifications I'm taking are ones whose output is plainly the same. QueryString already returns a string, so ToString() adds nothing. `"" + "错误"` is just "错误". `"*" + "_SqlLog"` is one literal.

The output has to stay byte-for-byte the same. BakInfo trims its trailing separator with Substring(length - 30), and SqlInfo trims with Substring(length - 50). Those magic numbers only work because the separator strings keep exactly those lengths, so I leave the literals alone. The Chinese messages, the "<br/>" handling, the Txt2Html calls, the `Replace("---", "")` and the empty catch in BakInfo all stay as they are. The IsUnderBase checks and the `Length - 2` substring on BackUpDirectory stay too. ClearInfo still sets hdIsOver and rewrites the placeholder texts in lbBak and lbSql exactly as before.

The same naming pass also touches other Sys pages and helpers: szFiePath becomes szFilePath, generic s/s0/s1/s2 get descriptive names, and a stray double semicolon goes. Those are separate edits of the same kind. Nothing outside this file refers to these locals, so no callers need updating.

There is no logic change to assert, so the useful test is a golden comparison. I'd point the page at a backup folder with sample DownLog, UnZipLog (failure, warning and plain lines, with and without AllCount), BakLog*, *_SqlLog* and SqlLog* and ClearLog files. The rendered label text should match what the page produces today. I'd also check the ".1" fallback directory and the case where neither directory exists.